Some members of the voucher type and alias account group classes match their interface members by name, but they are not declared as implementing them. Examples are NumberOfCopies, SaveAs and Contains. These members should be bound explicitly to IVoucherType and IAliasAccountGroup, so that callers going through the interfaces reach this code.

Today NumberOfCopies and SaveAs on the voucher type class are plain public members, and so is Contains on the alias account group entry. None of them carries an Implements clause. In VB.NET, matching a name is not enough to satisfy an interface member, so IVoucherType.NumberOfCopies, IVoucherType.SaveAs and IAliasAccountGroup.Contains are not bound to these bodies. I am adding Implements IVoucherType.NumberOfCopies, Implements IVoucherType.SaveAs and Implements IAliasAccountGroup.Contains to the existing members. This keeps their logic and their Overloads modifiers as they are, and it is simpler than writing separate forwarding members.

The same rebinding is happening in other classes. Some Implements clauses move onto members with entity-specific interfaces, and some are dropped from base-entity overrides. I probably need to check that each interface still has exactly one implementer per member. SaveAs and Contains are declared Overloads, so I also need to confirm that the signatures match the interface exactly. A test should call NumberOfCopies, SaveAs and Contains through the interface references and check that they reach this code. For Contains, that means the exact name match against Name and the view's ChildView.